The option pricing graph view tests have gaps. Between tests, the teardown drops its references to the graph view and the main application without disposing them, so resources can carry over into later tests. The constructor test also checks the pricing algorithm twice and the PDF graphic twice, which means the pricing model and the call price graphic are never checked at all. The tests should clean up properly and should actually verify every field they claim to cover.

Right now DisposeTestObjects only sets graphView and mainApplication to null. Since CommonConstructor calls it before building a fresh MainApplication, every test leaves the previous objects undisposed, and whatever they hold, probably event hooks or graphics resources, stays alive until the garbage collector gets to it. I'll dispose graphView first and then mainApplication, since the view probably depends on the application. I'll use null-conditional calls so the first test, where both fields are still null, doesn't throw. Nulling the fields afterward stays. I'll also reword the class summary so it says "disposes" instead of "drops."

In the constructor test, two assertions are copy-paste duplicates. PricingAlgorithm is asserted twice, and pdfGraphic appears twice in the graphic block. I'll point them at the fields that were clearly intended, pricingModel and callPriceGraphic. Then every graphic and model field gets a not-null check, and a missing call price graphic will fail the test instead of slipping through. In the random helper, the Next call has an off-by-one, so the fourth numeric range is never produced. That changes alongside this. It's worth checking whether any test here depends on that range never appearing.